The show command opens a window that only ever displays the principal axes. It never loads the given project, so nobody can look at a designer's geometry there. It should load the project the way open does and show the diagram of the selected designer, or of the first designer if none is selected.

Today ObservableTree offers no way to reach a designer's diagram. GetDiagramAnimator simply throws NotSupportedException, on the grounds that the view is not shown. For the window to show a real diagram, the tree needs to say which diagram a view should display. I will take the root parent of SelectedNode and, when nothing is selected, the first node whose parent is a root. Whichever I get, I cast it to IDisplayableNode and return its Diagram. The result is null when there are no designers, and the container registration then falls back to a fresh Diagram with the principal axes. GetDiagramAnimator can now return the selected IProgramNode's DiagramAnimator. If the selection is not a program node, it returns null instead of throwing.

Besides this, ObservableTree has to be registered AsSelf so the IDiagram registration can call GetDesignerDiagram. The diagram context is set in OnActivating because a designer's existing diagram has no context for the window's scope. Show also has to load args[0]. A test under xvfb should add a dresser designer and then a wheel designer, with the wheel selected last. It should check that the view model's Current is the wheel's Diagram and that both of its contour graphs are displayed.